On a fresh install, progress is not set up properly. No level is open in any theme. No gun is owned. Opening the gun list can throw, because the saved guns string is empty and the game tries to parse it. A fresh player should start with no score, with the first gun owned and with level 1 open in each of the three themes. Whether the rate pop-up has already been shown should also be read back from saved preferences, so a player who has already rated is not asked again.

FetchFromPrefs reads every progress value with the no-default overloads of PlayerPrefs. Missing ints come back as 0 and a missing string comes back empty. That leaves _unlockedLevels1 through _unlockedLevels3 at 0, so no level is open. It also leaves _unlockedGuns as "". The GetGuns comment already warns that an empty string makes int.Parse throw, since GetGuns splits the string on "_" and parses each part. Writing the keys on first launch from some other place is one way out. The simpler fix is to pass defaults directly to GetString and GetInt. The levels default to 1, and the guns default to "1_0_0_0_0_0_0_0_0_0", which gives ten entries with gun 0 owned. Once that is done, the warning about throwing no longer applies and should come off GetGuns. _scoreVal and _selectedGunNumber can keep defaulting to 0, which matches a new player holding gun 0.

I also have to load StaticVariables.ratePopUpAlreadyShown from "RatePopShown". The level-win path in GameManager compares it against "true" before opening the pop-up. The comparison works when the key is missing, because the empty string just counts as not shown. I should still check where the RATE button saves that key. I need to confirm that ten entries matches the length of _unlockGuns and the number of gun buttons. A test should start from cleared prefs and check three things: level 1 is open in each theme, level 2 is locked, and the gun list loads with only gun 0 owned and no exception.